In the Pharmacy Admin Center, the main window's title shows the pharmacy's name as it was read at sign-in. If someone renames the pharmacy on its profile screen and saves, the title keeps the old name until the program is restarted. That misleads anyone who checks the title bar to see which pharmacy they are working on. After a successful save, the title should read "Pharmacy Admin Center - " followed by the pharmacy's name as saved. The existing save-and-history test should also cover this, so the title cannot go stale again unnoticed.

The window's Text is set once from the pharmacy loaded at sign-in and is never updated after that. The profile screen saves through its editorControl1, and that save does not reach the form's title. So a rename persists to the database, but the title still carries the old name. The fix belongs in the form where the profile is wired up, next to the existing Mono workarounds such as clearing txtAuthCode's ContextMenu.

I plan to handle the editor's SaveButtonClicked event and rebuild the title from OrganizationBase.Get<Pharmacy>(pharmacy.OrganizationId).Name. Re-reading the stored pharmacy is better than copying the name box's text, because the title then reflects what was actually saved. I could have bound the title to the name field instead, but that would change the title while the user is still typing and before anything is saved, which is not what we want. One thing I still need to check is whether SaveButtonClicked fires only after the save succeeds or also when validation rejects it. If it also fires on a rejected save, the re-read simply returns the unchanged stored name, so the title stays correct either way.

For the test, SaveAndHistory already drives the profile screen. Before the zone is picked and save is clicked, I'll set nameTextBox to "Main Street Pharmacy West" and call WriteValue on its Text binding, so the bound object holds the new name rather than relying on focus-leave. Right after save.PerformClick I'll capture form.Text, before the later CENTRAL-zone steps and the facility screen run. I'll then append it to the returned string, so the expected value ends with ";Pharmacy Admin Center - Main Street Pharmacy West".

The name is saved in the same save as the timezone. The earlier parts of the expected string, the history entries, the cancelled-screen result and the EASTERN zones, stay as they are, so the new assertion only adds the title check. The test's doc comment also needs a clause saying that a saved name becomes the window's title.